The help-topic fields in Module1 have meaningless names like idx, jur, orb, soy, wwo, aahf and fzs. That makes it hard to tell which form each help ID or the version string belongs to. They should get descriptive names so the help wiring is readable and maintainable.

Module1 holds the help topic IDs that each form's help button passes to Help.ShowHelp. There is also a read-only string "11" that one form formats into its help topic text as the Resolve version. Most of the names carry no meaning. I can only tell what each is for by finding its caller. The Wax form uses aahf, the Hydrate form uses jur, water composition uses wwo, the LNG plant uses orb, Salt uses soy, the CVD form uses idx, and the main help button uses fzs.

I am renaming them to match their callers: CVDHelpTopicID, HydrateHelpTopicID, LNGPlantHelpTopicID, SaltHelpTopicID, WaterCompositionHelpTopicID, WaxHelpTopicID and ResolveMajorVersion. This follows the pattern WaterSaturationHelpTopicID already uses. The values stay exactly as they are (24400–24406, skipping 24403, which is a resource string ID), so runtime behaviour does not change. I leave IDH_P80_Dialog_RGHC_Isenth alone, because its name already says what it is for.

Every reference has to change, including the comments that name Module1.soy and Module1.idx. Anything else that uses the old names still needs a check. A build proves that no code still uses an old name, though it cannot catch the old names in comments. A test could pin down that each help button still passes the same numeric topic ID.